Suggested inventory items on the field map are tagged as tasks rather than inventory items. Anything that branches on the suggestion's item type, such as how a marker is shown or what happens when it is tapped, treats an inventory item like a field task. Inventory suggestions should carry the inventory item type.

BuildSuggestedInventoryItem maps an inventory item into a suggestion. It fills in Name from the Identifier, a kilometre Distance, a rounded DisplayDistance, and the item itself in Item. ItemType, however, is hard-coded to ItemTypeEnum.Task, which looks like a copy from the task builder. Consumers that switch on ItemType probably cast Item to a task or route to task screens, and that breaks when Item is actually an inventory item. The fix is to set ItemType to ItemTypeEnum.InventoryItem. I keep the type field rather than having consumers inspect Item's runtime type, because the existing design already dispatches on ItemType. Callers that switch on ItemType still need a look to confirm they have an InventoryItem case.

Related code has the same mix-up. UpdateInventoryItemCache refreshes the suggestions by sending BuildSuggestedLocationItems, but it should send BuildSuggestedInventoryItems, and its using has to point at the Inventory.Map namespace. UpdateLocationCache builds the marker from the cached copy, which can be null when the site is not yet cached, so it should use the incoming request.Location. PopulateRejectedTasks downloads a file and sets FilePath, but never writes the updated executionItem back to step.ExecutionItem. A test should check that an inventory suggestion reports the InventoryItem type and that Item is the same inventory item that was passed in.